The fund transfer bill form still stamps new bills with an outdated bill-type name that no longer matches the reworked bill-type naming the other finance forms now use. New fund transfer bills should be saved with the correct type, and a blank amount field should save as zero.

When a bill is not in open mode, the save path sets `item.BillType` from `BillType.BD.ToString()` before calling `BillAdd`. The bill-type enumeration is being reworked across the finance forms. The receivable form moves to `应收账款`, the other-collection form to `其他收款单`, and the payment form to `PaymentOrder`. So `BD` probably no longer exists, and this form has to use the fund-transfer member, `资金调拨单`. Because the value is stored through `ToString()`, the text saved for new bills changes as well. Any server-side filtering or reporting that matches on the old text still needs a look. The modify path is unaffected, because `BillModify` sends back whatever type the bill already holds.

The amount is read with the parameterless `EditValueToDecimal()`. The editor mask allows an optional minus sign and at most two decimals, but it can also be left empty. I'm passing `0m` explicitly so an empty editor always yields a zero total, rather than whatever the no-argument overload does, which I should still check.

Tests should pin down three things. First, a newly added bill carries the `资金调拨单` type text. Second, a modified bill keeps its stored type. Third, a blank amount saves as 0 while a value like "-12345.67" round-trips unchanged.